When a new supplier rating is being entered, the summary page for earlier ratings of the same supplier does not show the earlier rating's date as a date. Plain field names in that grid are not resolved against the row, and only ~FK.F paths are. Users need to see the prior rating's bill number and its date, formatted as a date, to compare ratings.

The grid's PathField helper only matches expressions of the form ~FK.~FK2.F. Its regex requires at least one ~segment. A column configured with a bare field name of the row, such as the summary's date column, therefore fails the match. PathField returns null, so the cell is never formatted as the field is and the date does not come out as a date. The cleanest fix is to relax the prefix to zero or more ~segments. When the prefix is empty, the row record itself is used, so the existing FindField and DisplayFormat path handles both cases. I prefer this to adding a separate branch for plain names, because other expressions such as computed ones still fail the match and keep their current handling.

The test saves a first rating for HZDWID 55 dated 2026-10-01 and remembers its DJBH. It then starts a second bill for the same supplier and activates the GEPSGYSPJHZDetailFrame. It expects cell (0,0) to hold the number and cell (1,0) to read 2026-10-01. It cancels the unsaved bill afterwards. That pins down both that the earlier rating is listed and that a plain date field renders as a date.